After the player respawns, the camera keeps referring to the old, destroyed player instead of the new one. The mini player is also moved to a spot taken from the prefab's position rather than the spawn point. Respawn should put the camera and mini player on the new player at the spawn point.

Right now the respawn branch calls Instantiate on the Player prefab at playerSpawnPoint.position and throws the result away. It then fetches SmoothCamera2D from Camera.main and does nothing with it. The mini player's position is built from Player.transform.position, which is the prefab's stored position, not where the new player actually appears. So the mini player lands wherever the prefab happens to sit, 10 units back on z, and the camera's Player reference still points at the old object.

I'll keep the returned clone as a GameObject, assign it to xx.Player, and build the mini player's position from playerSpawnPoint.position with z reduced by 10. I'm using the spawn point instead of reading clone.transform.position because Instantiate places the clone exactly there, so both give the same result. The rotation argument stays as it is.

A test should respawn the player and check three things: the camera's Player is the new instance, the mini player sits at the spawn x and y with z at -10, and after some frames the camera settles on the mini player's x and y.